In the ticket flow, a user can open a held ticket, see its areas, and open an area's detail (name, description, member count). Pressing Go on that detail does not yet take them anywhere useful. Pressing Go should offer the avatars that the area allows, and let the user pick one. Once picked, the user should enter the area's room for the ticket's event, wearing the chosen avatar, with the area's name shown as the room name. Without this the ticket flow stops at browsing. Attendees cannot actually reach the event they hold a ticket for.

Right now the ticket tests bring the app up through NetWebTests.StartApp with FlowType.Ticket. They wait for the Common3ButtonPopup, dismiss it, and reach the title screen. From there the ticket page lists the held ticket, then its areas, then an AreaDetail popup showing "Stage", "The main stage" and "0/30". That is where the existing test ends. Nothing checks what Go does, and the flow the users want, from area to avatar choice to room, has no coverage.

Offering an area's own avatars in the avatar list is project-specific behaviour. As far as I can tell it belongs to the FORUM project. The generic StartApp helper only takes a flow type, so it probably boots whatever the default project is. That project would not show the area-filtered list. So the shared setup for these ticket tests has to start a ticket build of the FORUM project instead. I could extend StartApp with a project parameter, but that helper is shared with other net/web tests. The project's own entry point already gives me what I need: Program.RegisterScenes and BuildStartScene, which exposes flowType and projectId on the starter. Registering the scenes, overriding FirstScene with a factory that sets both fields, and loading it keeps the change local to this fixture. With this path the PopupManager may not exist in the first frames. That means the wait for the three-button popup needs a HasInstance guard, or it would throw instead of polling.

The test itself gets a new name describing the whole journey. Its area now lists WebApiServer.PlainAvatarCode among its avatars. After the detail assertions it clicks Go. It waits for PopupAvatarListView to be viewed with exactly one NodeAvatar, which proves the list is filtered to the area's avatars rather than the full catalogue. Then it selects that node and presses Ok.

The outcome assertions need to pin down several separate things. First, the client ends up in the hall's room by its uuid. Second, the last room/allow request carries event_id "5", the ticket's event, so entry is tied to the ticket and not a free join. Third, the world server sees character 9200 joined to the hall's roomId. Fourth, the top bar in MainMenu shows "Stage", the area name, rather than the room's own "Hall". Last, the account for character 9200 has its avatarCode set to the picked code, so the choice is actually persisted and not just used locally.

Outside this file, more has to change. AreaDetail's Go handler has to open the avatar list for the area. PopupAvatarListView probably needs a way to be limited to a given set of avatar codes. The room entry path has to carry the event id into room/allow and use the area name as the displayed room name. The fake WebApiServer needs Area to carry an avatars collection, plus a known plain avatar code. Each of these still needs a look where it lives.

Edge cases: an area with a single avatar should still show the list and require an explicit pick, and the test keeps that shape. An area with several avatars, or none, is not covered here. I should at least make sure the code does not break on an empty list. The 30-unit timeout on entering the room allows for the world connection, which is slower than the popup transitions.